Adding a supplier to the kaffe product, with its item number and cost price, and later changing that price, can leave the product listing merges that nobody asked for. Reopening the product should show the supplier and the kept price with no merges listed, so users are not prompted to resolve conflicts that don't exist.

The existing test in StandInTests covers most of this flow. It loads product 1 through ProductEditor and adds Grossisten A/S with identifier GR-KAF-500, a cost price of 8 and the main flag set. It then checks that reopening lists exactly that supplier, and that a later reload shows a cost price of 7.5. It never asks whether the editor reports any merges for the product. The cause is probably that adding the supplier, or the later price change, is stored in a way the merge lookup treats as a competing edit. I still need to trace where the merge list is built before I touch the storage.

I would rather fix where merges are detected or recorded than filter the results afterwards. Filtering would hide real conflicts along with the false one. To pin this down, I extend the existing scenario rather than writing a new one, and rename the test to say so. After the reload that shows 7.5, the test asserts that MergesAsync(1) returns nothing, so the same steps that could leave a merge behind now prove none is listed.